The image-upload settings pages (the watermark image on the system settings page, and a similar upload under other settings) only look at the declared content type and the file size. Any file posted with an image content type is accepted and saved into Images, even if its bytes are not a decodable image. For example, a bare "GIF89a" header with nothing after it is saved as the watermark. These pages should reject files that are not real images, with a clear message, and the admin system tests should cover that rejection while still accepting a genuine small GIF.

Today the watermark handler checks the content type first and shows the type message, which the test matches on "格式不正确". It then checks ContentLength against GetUploadImageSize and saves the file. The existing test posts a body of just "GIF89a" with image/gif and asserts that the stored file's text is exactly "GIF89a", which shows that nothing inspects the content. I am adding an IsRealImage(PostedFile) check right after the content-type check on both pages. On failure it calls RegisterMessageBox("您上传的文件不是有效的图片！") and returns. I place it before the size check so the size check still sees only files that passed it. IsRealImage probably lives on a shared base page, since both pages call it unqualified, but that needs confirming. The other_setting page needs the same check, because it has the same content-type-then-size sequence.

The test now needs a real image. I build a minimal 1x1 GIF as a string constant and pass the file body into the post helper as a second parameter. The order of checks matters for the assertions. A real GIF sent as text/plain must still fail on type, which proves the type check runs first. The bare "GIF89a" sent as image/gif must produce "不是有效的图片". The valid GIF must save, and the row then holds ImageWaterType 1 and position 1.

The stored file is no longer exactly "GIF89a", so the equality assertion becomes StartsWith("GIF89a"). Reading binary GIF bytes through ReadAllText would be lossy for bytes above 0x7F, but every byte of this GIF is ASCII. The test keeps the src="/Images/..." check and the finally block that resets the row. One open question is whether the multipart body's string encoding keeps the GIF bytes intact enough for IsRealImage to decode them. I need to verify how b.Send encodes the body.